Attribute usages that pass constructor arguments by name (FieldName:, ErrorMessage:, ValueField:, required:) do not compile against ShipmondoFieldValidationAttribute's constructor. The constructor should accept exactly those argument names, with the same defaults and behaviour, so annotated model properties build.

Today the ShipmondoFieldValidationAttribute constructor takes fieldName, validationErrorMessage, valueType and alwaysRequired, and copies each into FieldName, ValidationErrorMessage, ValueType and AlwaysRequired. C# attribute usages that use colon-style named constructor arguments must match the parameter names exactly. The annotations on the models probably spell them FieldName, ErrorMessage, ValueField and required, so they fail to compile. I don't want to edit every usage. Adding a second overload would not compile, because its parameter types would match the existing constructor's. Renaming the parameters is the smallest fix. The name ValueField is unclear for a value-type argument, but it is what the callers expect.

A parameter named FieldName shadows the property of the same name. The assignment still works because the left side is qualified with this. The defaults stay String and false, and the property names stay the same, so anything reading the attribute by reflection is unaffected. The doc comment still describes ValueType and AlwaysRequired defaults, which remain true for the properties. I still need to check the other usages. A test should build a model that uses the named arguments and assert that all four properties hold the passed values, plus the defaults when only two arguments are given.